The team panel's kick-member request still uses a message id from an older id enum, while the rest of the client is moving to one shared message-id enum. The kick must use the same numbering the server expects. Callers should also be able to open the team panel by game mode (3v3, 1v1v1, PVP), not only by page.

Right now, when the leader kicks someone, TeamPanel builds a MATCHING_CS_KICK_TEAMMEMBER_PROTO with the member's player_id. It sends it under MSG_ID.LOGIC_CS_REQUEST_KICK_OUT_TEAM_MEMBER. Nearby code is moving its sends and handler registrations off MSG_ID, QuarotoNetMsg, WelvoVo.MsgType, Protocol and MSG_TYPE and onto Net_Event. Those older enums are probably going away, so this call has to move too. Net_Event.MATCHING_CS_KICK_TEAMMEMBER matches the proto name, which is the pairing I want. The payload stays the same.

For TeamType, I add mode names as enum aliases: a 3v3 team plays from the group page, and 1v1v1 and PVP play alone. I append them after Invitation so the existing values don't change. I don't add new enum values, because the panel has only two ready pages. Aliases share their values, so any switch on TeamType can't give them separate case labels, and ToString on an aliased value may return either name. A test should check that a kick sends the Net_Event id with the right player_id, and that _3v3 equals ReadyGroup.